The image preview item control still belongs to the old sellaVio code. It sits in that namespace and takes its resources from sellaVio. It also relies on the old local image type and on the old panel's border-side enum, and none of these exist in YxFudao_PC, where the control has to compile and run. Move the control into YxFudao_PC. Locally rendered lesson (PDF) page images should load synchronously, and every other image should still download in the background. Borders must look as they do now. Owners also need a way to release an item's thumbnail, so long lists of previews do not keep bitmaps alive.

Right now ImgPreviewItemCtrl lives in sellaVio.View.Res and imports sellaVio.Properties. It chooses its loading path with ImgType.Local. In the constructor, any image that is not Local gets DownloadCwWorker_DoWork and DownloadImgWorker_RunWorkCompleted wired onto the worker. In InitialLoadImg a Local image is read synchronously, and the full bitmap is dropped once the thumbnail exists. The worker body checks the same condition again before its sleep-and-retry loop. Border colours come from PanelEx.SetValAtOnce and the designer's BorderSideVisual. Both are passed an OR of the four PanelEx.BorderSide flags.

In YxFudao_PC the local case is the lesson page image rendered from a PDF, and that is LessonImgType.PdfImg. The constructor, InitialLoadImg and the worker body therefore all test against PdfImg. Those three checks have to change together. If any one is missed, a PDF page would hit the worker's 200 ms sleep and retry loop, or a remote image would be read as a local file. I keep the existing comment that only remote images use the worker, since it still holds with PdfImg as the synchronous case. The namespace becomes YxFudao_PC.View. Properties comes from YxFudao_PC. I also pull in YxFudao_PC.Component, SynerelApi, UtilityHelper and TalveLix.Log for the types and helpers the control uses there. sellaVio.View.CommonContrls is still imported for now. Later I should check whether anything else from it is still in use.

The border change is the awkward one. The panel the control now gets is probably YxFudao_PC.Component.PanelEx, and its border sides are probably set with a plain integer mask, not the old nested BorderSide enum. A literal like 0x0F could not go into an enum-typed parameter without a cast, which is why I think so. One option would be to define a matching enum locally just to keep the old expression. That adds a type only to keep the old spelling, so I pass 0x0F, meaning all four sides. I do this in both branches of the style setter and in InitializeComponent for Panel_Pic. Whether 0x0F really means bottom, left, right and top depends on that PanelEx's bit layout, so I still need to read it. The InfoEdition designer has the same problem. Its p_search panel moves to YxFudao_PC.Component.PanelEx with the same 0x0F mask, and that file now imports YxFudao_PC.View so it can find this control.

I am also adding a public ClearImg. Right now an item keeps its thumbnail until the control itself is disposed. A list that swaps items in and out would hold every bitmap until then. ClearImg does nothing when picBox.Image is null. Otherwise it disposes the image and then sets the property to null, and that order matters. If the property is left pointing at a disposed bitmap, the next paint would throw. Because of the null check, calling it twice is harmless. One open question is a download worker that is still running and could finish after ClearImg and assign a new image. I need to look at how callers stop the worker before they clear.

Any other code that refers to this control by its old sellaVio.View.Res name, or that compares against ImgType.Local, has to be updated along with it. Those callers are elsewhere in the project and still need to be found.

Tests should check several things. An item built with a PdfImg meta must not attach the worker handlers, and its thumbnail should be loaded synchronously. A non-PdfImg meta must go through the worker. ClearImg must leave picBox.Image null and survive being called twice or on an empty box. In both the grey and the blue style, all four border sides should be drawn.